If a token renewal finishes while the user is signing out, the renewed refresh token can still end up written to the token store after sign-out. The user believes they have signed out, but a remembered refresh token remains on disk and could restore the session later. Signing out should always leave the store empty and the session signed out, however a renewal in flight happens to interleave with it. A regression test should cover this race.

Today SignOut clears the store first, while Email still names the entry, and only afterwards takes _gate to null _tokens. The renewal path does its seen-tokens check under _gate but calls Keep(fresh) after releasing the lock. Sign-in does the same, with Keep outside _gate. A renewal can therefore pass its check, then SignOut can clear the store and null _tokens, and then Keep can save r2 into the now-cleared store. A renewal can also answer during the store clear and, because _tokens is still set, treat the session as live.

My fix is to run Keep inside _gate everywhere it happens: sign-in, the other success path, and the renewal. That way the check and the save cannot be split. SignOut should null _tokens under _gate first and clear the store only afterwards, so any token saved just before the clear is removed along with it. The Unauthorized branch of the renewal also needs its reference check and SignOut under _gate, so a sign-in that lands between the check and the sign-out is not the session being ended. SignOut takes _gate itself, and it is called from inside that lock, so I need to confirm _gate is a re-entrant Monitor.

The test uses a store whose clear callback releases the pending renewal response and waits on RefreshedAsync. This simulates the answer arriving mid-clear. The test then asserts that the renewal reports false, that SignedIn is false, and that the stored token is null.